This file carries using directives for namespaces it never uses: flow-control, server-date and Prescription.Support service imports. The surrounding project is being cleaned so that stale references and ambiguous type names stop getting in the way of builds. The file should import only what it actually uses.

The header of this file imports LORVETRO.Flow.FlowControl.FlowDrive, FlowEntry and StepNode, the ServerDate response entries, and Prescription.Support.BLL.Service. As far as I can tell none of their types are referenced in the body, so I'm dropping those five directives. I'm keeping the APPMWebService, ResponseEntry, UI.StepNode, View.Mode and MvvmLight imports because the view model still relies on them. Elsewhere in this cleanup, names like Result and TokenIdParam clash with JalriNix's own types and need fully qualified names or namespace-scoped usings.

Here a plain removal is enough, provided nothing in the file resolves through the dropped namespaces. The risky case is an extension method or a type in Prescription.Support.BLL.Service or FlowControl that is used implicitly. A clean compile of the project, with no new unresolved-name or ambiguity errors, is the check that matters. Behaviour should not change.